In the invoice import form, the handler that links a grid row to the selected stock card uses the locals dataRowView and dataRowView2. The names don't say which grid each comes from. They should read as the selected invoice line and the selected stock row, with no change in behaviour.

The handler reads the bound item of radGridView1's current row. If there is one, that row becomes IcerikSatir. If not, the previous IcerikSatir stays the target, as the comment says. It then reads the bound item of dgwStokgen's current row and copies P_ID, REF and STK from it into IcerikSatir's STOKP_ID, STOKREF and STK. The only problem is the locals: dataRowView and dataRowView2 give no hint that one is the content line and the other is the stock row. That makes the copy step easy to misread.

I'll rename them to secilenIcerik and secilenStok, matching the Turkish naming already used in IcerikSatir. I'll leave the casts, the null checks and the field copies untouched. Both variables are local, so nothing outside this method changes. A test only needs to confirm that a selected stock row still fills STOKP_ID, STOKREF and STK on the current content row, and that a null content row leaves the earlier IcerikSatir as the target.